The tests for the validating text boxes (CIF/NIF, IBAN, email and URL, and the date picker) create and drive Windows Forms controls directly on whichever thread xUnit runs them on. Other test classes already run their tests on the test suite's UI thread, which carries the Windows Forms synchronization context like the program's main thread. These validation tests should run the same way, so that every control in the suite is created and used on that one UI thread. The point is consistent, predictable behaviour, not tests that depend on which worker thread happens to pick them up.

Today each test in this class is an ordinary method body. It builds a Selsaro_TextBox_CIFNIF, Selsaro_TextBox_IBAN, Selsaro_TextBox_Email, Selsaro_TextBox_URL or Selsaro_FechaSeleccion, sets values and asserts on validation results and background colours. Nothing puts it on a UI thread, so the controls are created on an xUnit worker thread with no WindowsFormsSynchronizationContext. The F3 tests already go through Ayuda.UI. I am also reworking Ayuda.UI so that, instead of starting a fresh thread per call, it queues the action to a single long-lived thread that installs the Windows Forms context once and runs every queued test in turn. Once that is the model, tests that still make controls off that thread are the odd ones out. They probably risk trouble whenever a control touches shared state, such as colours or helpers, that the UI-thread tests also use.

The fix is to make each test an expression-bodied member that hands its existing body to Ayuda.UI as a lambda. The assertions and setup stay exactly as they are. I considered a class-level fixture or a custom xUnit attribute that forces a thread. But the suite already has a convention, the F3 tests written as "=> Ayuda.UI(() => { ... })", and following it keeps one mechanism for thread affinity. It also means any later change to how that thread is managed applies everywhere. EntradasTests needs the same treatment for its TextBox tests, so I will convert that class in the same way.

A few details need care. The theory CIFNIF_ValidaNifNieYCifEnEspaña takes parameters, and the lambda simply captures _str_Documento and _bol_Valido, which is fine. FechaSeleccion_FechaRealPasaYFechaImposibleMarcaError counts warnings in a local, l_int_Avisos, incremented from an event handler. Since the handler fires on the same UI thread as the assertion, the captured local stays coherent. The helpers Caja and Ayuda.Campo reach into private fields by reflection and do not care about threads, but they now run on the UI thread too, which is harmless.

The critical dependency is that Ayuda.UI still reports failures correctly. If an Assert throws inside the queued action, the exception must be caught on the UI thread and rethrown on the calling xUnit thread. Otherwise a failing validation would either kill the shared thread or silently pass. The old version carried an l_exc back to the caller. I need to confirm the queued version keeps doing that and that the caller blocks until the action finishes. Because all tests now share one thread, a test that hangs would stall the rest, so the wait should stay bounded where that makes sense.

For verification, each converted test should keep its current expectations. These are the CIF/NIF cases, including lower-case input coming back upper-cased; foreign country codes skipping the check; the IBAN check digit with spaced input; the URL gaining its "http://" prefix; and "31/02/2024" raising exactly one warning with the error background. Beyond that, I want to be sure that a deliberately broken expectation still shows up as a failed test rather than a pass, since that is what the shared-thread wrapper could most easily get wrong.